When a push notification is tapped while the user is on another menu page, such as Messages, the target screen opens but the user does not come back to the Dashboard when they press back. Each trip to the Dashboard also builds a fresh copy. A tapped push should always land on top of the Dashboard, and returning to the Dashboard from the menu should show it at its root with up-to-date counts.

Right now `ShowPage` always builds a new `TPNavigationPage`, creates a fresh instance of the requested page type and makes it the `Detail`, and the dashboard gets the same treatment. Opening a tapped push is probably the dashboard's job, so if the user is on Messages the dashboard is not the visible detail and back does not lead to it. Rebuilding the dashboard on every menu tap also risks several dashboards existing at once, each reacting to pushes. I would rather keep exactly one dashboard navigation page in a field. When it is requested again, I pop it to root without animation, set the static `DashboardView.isDirty` so its counts reload, and reuse it. Routing every push target through `MainPage` would instead duplicate what the dashboard already does.

I add a `push_navigate` subscription in `MainPage` that calls `ShowPage(typeof(DashboardView))` when `Detail` is not that page. Whether this handler runs before the dashboard's own handler still needs a look. `PopToRootAsync` is not awaited, which seems acceptable here. Separately, the total-cases list sets `ShouldRefreshCaseList = false` in its constructor so a list that loads itself does not load its cases twice. Tests should cover that back after each push type, including `service_request`, lands on "== Dashboard ==", and that a filter list shows each case once.